Two contact-editing problems need fixing. When a client has two telephones both flagged as main and one is deleted, the remaining number should still be main. Validation should report no errors, and saving should send only a bare delete for the removed row. When an address with unsaved edits is copied, the copy should be saved as a new record carrying those edits. The source address should still count as changed. Today these cases misbehave, which loses or corrupts contact data.

There are two paths to cover: deleting from the telephone collection on a Communication, and copying an Address through CreateNewAddress. For telephones, I start from a client with telephones 61 and 62, both with main set to 1. I clear the change flags and delete the item at index 1, which is 62. Three things should then hold. Phones.Validate returns no errors. GetTelephonesSaveXML produces exactly one row, carrying only telephone_id=62 and status=D. The live item at index 0 keeps a Main code of "T". My guess is that the current code either counts deleted rows when it checks main and primary flags, or moves or clears the main flag on the survivor during the delete. Either would explain the errors or the extra row. I need to check both the validation and the delete handling in the collection.

For addresses, I load address 70, change Street to "Mill Lane", and call CreateNewAddress. The copy's GetSaveXMLContent should give a single row with status "I" and Street "Mill Lane". Afterwards source.Changed() should still be true. The likely fault is that copying resets change tracking on the source, or copies the fields without marking the copy as an insert. The fix belongs in the copy, not in the callers, so the source's pending edits are never lost.

The tests should assert on exact attribute sets and status codes, not just on whether rows exist. That way any extra attributes leaking into the delete row, or a wrong status on the copy, fail loudly.